When the server drops the connection while a request is still waiting for its answer, that request is never resolved. Its waiting overlay can stay on screen, and the game may not come back cleanly. A request caught by a lost connection should end quietly without getting in the player's way. The game should then still reconnect and log on again, and the test should prove all of this together.

The current reconnect test only marks the server's binding as "bound-elsewhere", calls DropConnections, and waits up to 3000 for LogonController.isBoundToFacebook. It never has a request in flight when the connection goes. So it says nothing about what happens to a request that gets no answer. The case I care about is the Facebook bind from the settings panel. It puts up a NetworkingDialog and waits for a reply. If the connection is gone, the reply never comes. The overlay has to close on its own, and the pending request must not block or break the logon that follows.

I'll extend the same test rather than write a separate one, because the point is the ordering. The boot hook also marks the tutorial done so the settings panel can be opened. I set FB.IsLoggedIn and FB.accessToken, and I reset them in a finally block so later tests aren't affected. The test opens settings, drops the connection, and waits until DRNetwork.hasConnected() is false. Then it clicks m_FBButton, waits for the NetworkingDialog to go away, and waits for the rebind. Last, it asserts that the server's fbCode is still "bound-elsewhere", which pins down that the unanswered bind was never delivered later. The fix in the networking code that ends unanswered requests on disconnect still needs to be looked at alongside this.